Enumeration values that have never been assigned cannot be serialized. If an IFC enumeration object such as the IfcAirTerminalBoxTypeEnum wrapper is built with its no-argument constructor and no value is ever set, asking for its STEP parameter fails instead of producing output. toString on the same object quietly prints "null". An unset optional attribute should be written the way the exchange format expects, as $, whether the type name is requested or not. This should hold for the enumeration wrappers across schema versions, so exporting a partly filled model no longer breaks on one empty enum attribute.

Right now getStepParameter in each enumeration wrapper goes straight to this.value.toString(). It does this when building the typed form, such as IFCAIRTERMINALBOXTYPEENUM(.CONSTANTFLOW.), and when building the bare dotted literal. The no-argument constructor leaves value null. So an instance that was never given a value throws as soon as it is serialized. toString already checks for null and returns "null", which means the two methods disagree, and the comments currently describe that throw as expected behaviour.

In STEP, $ is the marker for an unset value. My fix is to return "$" at the very top of getStepParameter when value is null, before either branch runs. I considered two alternatives. One is to copy toString's approach and print "null", but that writes invalid STEP. The other is to make callers check first, but then every writer that touches an enum attribute has to repeat the guard. Putting the check inside the method keeps callers unchanged and handles both the includeType true and false cases in one place. The typed form still returns $ on its own, never something like IFCAIRTERMINALBOXTYPEENUM($).

The same pattern appears in many generated enum classes. In this file both the Ifc4 class and the second class further down need the guard. Other wrappers also need it, including IfcWorkCalendarTypeEnum, IfcWindowTypeEnum, IfcWindowTypePartitioningEnum, IfcWorkScheduleTypeEnum, IfcRoleEnum, IfcStackTerminalTypeEnum, IfcAheadOrBehind and IfcJunctionBoxTypeEnum, in both their Ifc2x3 and Ifc4 forms where these exist. Their constructor and method comments currently say "throws" or "needs a value set first", so those must be rewritten to say $. Any other enum wrappers should probably be checked for the same unguarded dereference. toString stays as it is and keeps returning "null".

A test should create an enum wrapper with the no-argument constructor and confirm that getStepParameter(true) and getStepParameter(false) both return "$". Once a value is set, say constantFlow, the output should still be IFCAIRTERMINALBOXTYPEENUM(.CONSTANTFLOW.) and .CONSTANTFLOW. respectively. The test should also confirm toString still returns "null" for an unset instance.